Battle replays break when the attacker's device uses a culture with a decimal comma, such as German. Saved records hold positions, rotations and delay times as strings written in the device's current culture. When another device with a different culture reads them, the values are parsed wrongly or fail to parse, so pieces end up in the wrong place. Saved records should read back the same on every device, whatever its locale.

Right now CharacterSimpleData.toJSON writes positionX, positionY and rotationZ with a plain ToString(), and the constructor reads them back with Convert.ToSingle, which uses the current culture. A German phone writes -2.5 as "-2,5". A device using a point culture then misreads that string, or fails on it. The same pattern shows up in BattleRecord and AttackRecordPre: delay times are written with ToString("0.000000") or ToString("0.0000") and read with float.Parse, and the hero attackTimeFromStart works the same way. The code comments say that reading and writing must share a culture, but in practice they only share it on a single device. I could store the numbers as JSON numbers instead, but these fields are already strings and the getString calls depend on that. So the smaller fix is to pin both sides to CultureInfo.InvariantCulture. id and level are integers, so I leave them alone. Records already saved with commas remain a problem, and this fix does not handle them.

The serializer and parser in each class have to change together, and I also need to update the comments that describe the old behaviour. The battle test should save a record while CurrentCulture is set to de-DE and then restore the culture before loading. It should then check that the delay times replay exactly and that a defender piece's localPosition.x comes back as -2.5, so the test covers a character position as well as the delay times.